The class reference nested in TEDBPrivilegedConfigObject still uses the long TEDBPrivilegedConfigObjectMeta name and an Instance field. Sibling class references, such as those for TEDBPrivileges, TEDBLockManager and TEDBSchemaObjectManagers, are moving to the engine's short naming scheme. This one should follow the same scheme so that references to it across the engine agree and still build. Its behaviour should stay exactly as it is.

Today the nested TEDBPrivilegedConfigObjectMeta derives from ek and exposes a public static Instance. Its instance constructor links the metaclass to its instance type and to its parent metaclass. The static constructor creates Instance and then calls RuntimeHelpers.RunClassConstructor on TEDBPrivilegedConfigObject so the outer type's static fields are initialised. The sibling class references are being renamed to short identifiers: ey with abo for TEDBPrivileges, kg with agu for TEDBLockManager, and nz with akn for TEDBSchemaObjectManagers. This one has to follow, or code written against the new names will not resolve. The meaning of the short names is unclear to me, so I keep to the letters the project already assigns, here ex and abn. I do not add a compatibility alias, because keeping the old name alive would split callers between two names.

This is a pure rename. The ek base, the CLSCompliant and ComVisible attributes, and the constructor bodies all stay the same. I rename the region label, the class, both constructors and the shared field together. Other places probably still use the old type or the old Instance field. That likely includes the class-procedure helpers that take the metaclass as Self, the xg overloads, and other files, so they still need a look. A test should check that ex.abn is non-null after first access, that it maps to TEDBPrivilegedConfigObject, and that touching it triggers the outer type's static initialisation.